NPC conversations that add or clear quest log entries are out of step with the quest log. Today an entry is logged against the player's position, or against the origin when the call does not come from the adapter. Entries should instead be tracked as objectives tied to the NPC that gave them.

Right now SetQuestLog passes the quest text and a position into questLog.setLogEntry. The single-argument overload uses playerTransform.position. The adapter overload uses the player position only when fromAdapter is set, and Vector3.zero otherwise. RemoveQuestLog goes through removeLogEntry, and one overload forwards fromAdapter. Where the player stood is a poor anchor for an objective, and the zero fallback is plainly wrong. What the log needs to know is who gave the objective and which entry it is. So I'll call addObjective with the entry text, this NPC's gameObject and the questLogEntry index, passing fromAdapter through on the adapter path. Removal becomes removedObjective with just the entry text, and it no longer takes fromAdapter.

This assumes the quest log offers addObjective and removedObjective with those signatures, and I still need to check that. The conversation code then no longer needs playerTransform for these calls. Tests should check two things. First, adding an objective records the NPC and the index. Second, removing it by text clears it, whether or not the call came from the adapter.